Looking up an enum value from its Description text sometimes returns the wrong member. When one member's description contains another's, for example a short one inside a longer one declared earlier, the earlier member wins. An exact description match should always win, so lookups by full description text are reliable.

Right now the lookup walks typeof(T).GetFields() in declaration order. For each field it reads the DescriptionAttribute and returns the first one whose Description contains the given text. The comment already warns about this: short or shared text can pick the wrong member. Even a caller who passes one member's full, exact description gets the earlier field back if that field's description happens to contain it as a substring. I don't want to drop the substring behaviour, because callers probably rely on partial text.

So I'll add a first pass over the fields that returns only on an exact, case-sensitive Equals of the description. If that pass finds nothing, the existing Contains loop runs unchanged, and I'll reword its comment to say it is the fallback. When nothing matches at all, the result is still whatever the code after the loop does now. A test should use an enum where an earlier member's description contains a later member's full description. Looking up by the later member's description must return the later member. A partial text that matches only by substring must still resolve the same way it does today.